In the ticket-return confirmation flow, the code expiry time shows the server's UTC time instead of the user's local time. After resending a code, the resend countdown also misbehaves and a further resend may be blocked. The expiry should show in local time, and resends should keep working with one steady countdown.

TimeOutText formats _timeOut directly as "HH:mm dd/MM/yyyy". The server sends its times in UTC, so users see the expiry shifted by their offset. Converting with ToLocalTime before formatting fixes this. That call leaves a Local-kind value unchanged and treats an Unspecified one as UTC, which matches how the server's times arrive. The return voucher popup formats its return date the same way, so it needs the same conversion to stay consistent.

In the request handler, each successful request builds a new one-second Timer driven by req.CountDownResend. The previous timer is never stopped, so after a resend two timers tick timer_Tick and the countdown probably drops twice as fast. I stop the old timer before creating the new one, rather than reusing it, so the existing setup stays simple. _isSendMaXacNhan is also never cleared there, which probably keeps a later resend blocked. Resetting it lets the new code be resent once its countdown runs out. A test should check that the expiry shows in local time, that after two resends the countdown drops one step per second, and that a resend is allowed again afterwards.